In the Oracle provider's connection settings, if the connection string text box holds something that cannot be parsed as a connection string, updating it from the connection properties throws instead of producing a usable string. The update should still work when the existing text is malformed, rebuilding it from the properties.

The method reads textConnectionString.Text and feeds it straight into a new DbConnectionStringBuilder through the ConnectionString initializer. That setter parses the text and throws ArgumentException when it is malformed, for example when it has a stray token or an unbalanced quote. Because nothing catches the exception, the update of keys like "data source" from ConnectionProperties.Datasource never runs. The user is then stuck, because the edit meant to fix the string is the one that fails.

I plan to wrap only the construction in a try and catch ArgumentException. On failure I fall back to an empty builder (still with the same constructor flag) so the rest of the method goes on as before. This means malformed text is dropped rather than partly kept. That seems reasonable, since there is no dependable way to salvage it. I am not changing the later logic. It checks ContainsKey before assigning, so with an empty builder those keys are probably skipped or handled by whatever branch follows; I should check that the fallback path still writes the properties. The file also needs the System import for ArgumentException. A test should set malformed text, trigger the update, and confirm that no exception escapes and that the resulting string is well-formed.